When depot holdings for an account are written to the database, the duplicate/existing-row lookup does not follow the holding's position. Every holding is checked against the same first list entry, because the position counter never moves during the loop. As a result, existing depot rows can be matched wrongly, giving duplicate or mis-updated rows. The sub-balance qualifier and code are also read from the second entry instead of the first, which is wrong or undefined when only one sub-balance exists. Holdings should be matched by their actual position, and the first sub-balance should be used.

In WriteToDatabase, Index starts at 1 and is only incremented once, after the foreach over mDepotdatem has finished. Inside the loop every call to DepotExists therefore gets the same Index, and the existing comment admits this means each lookup compares against list entry 0 only. What is intended is that Index is the position of the current holding, so DepotExists can compare against the entries that come before it. The fix is to start Index at 0 and increment it at the end of each iteration, inside the loop body, after the insert/update branch. The post-loop increment then goes away, because nothing after the loop seems to rely on it. I should still check how DepotExists interprets Index, to confirm that a zero-based position is what it expects.

The second problem is the sub-balance access. In two places, after checking only cDep.Count > 0, the code reads Item(1) for Qualifier and Saldo_Code. If Item is zero-based, as the rest of the list handling here probably is, then Item(1) skips the first sub-balance and fails or returns something unintended when Count is exactly 1. Switching both spots to Item(0) fits the Count > 0 guard. I have to update both call sites together and correct the comment that flags this ambiguity. Before that, I need to confirm MibelixDepotdaten.Item really is zero-based.

Tests should cover the following. Several holdings where a later one matches an earlier WKN/ISIN, so the lookup index advances per holding. A single holding, which gets Index 0. An account whose holdings have exactly one sub-balance, so Qualifier and Saldo_Code come from that entry without error.